The verification screens don't reliably recognise the flow they were opened from. The login page opens the send-code screen for two-factor sign-in, and the sign-up page starts registration, each tagging the request with a verification mode. The send-code and enter-code screens then check for different mode values that mean the same thing. When the values disagree, the screen can load no send options, send no code, show the wrong back title or go back to the wrong page. Each flow should use one agreed mode that every screen recognises, so sign-in 2FA and registration verification work from start to finish.

Today the verification mode enum seems to have two names for each of two flows. The login page model builds its SendByDetailsParameter with FromLogin when it navigates to SendByMethodPageModel for two-factor auth. The send-by-method page model branches on LoginTwoFA. That branch covers loading pin options through LoadLoginTwoFactPinOptions and sending via SendLoginTwoFactorPin. Sign-up works the same way: the login page passes SignUp to SignUpPageModel, while this page model and the code-entry page model test for RegistrationCredentials. Those checks decide BackTitle, ExecuteBackCommand, the registration flag, the _needToVerificationCode list, and the switches that pick registration send options and RegistrationSendCode. Unless something converts one value into the other along the way, a mode from the login page matches none of these checks. The switches would then find nothing, and the back navigation would default to LoginPageModel.

Adding a mapping step or more case labels would leave two names for one concept, and the mismatch would come back. I'd rather have one value per flow and use it everywhere. I'll use TwoFA for two-factor sign-in and Registration for new-account registration. The login page then sets exactly the value the downstream pages check. I'm keeping RegistrationUserNameQuestion, RegistrationAccountQuestion and ForgottenUsername, because they describe different flows and already match on both ends.

This page model needs every LoginTwoFA reference changed to TwoFA and every RegistrationCredentials reference changed to Registration. That covers the array, BackTitle, the registration property, the back command and both switches. The code-entry page model needs the same changes: _needEnabled2FA, IsRegistrationMode, its visibility property and its submit switch. The login page needs SignUp and FromLogin replaced. The enum itself should end up with only the consolidated members, so leftover references fail to compile instead of quietly falling through. SignUpPageModel probably passes the mode on to SendByMethodPageModel, so that hand-off needs a check. Title comes from Mode.GetDescription(), so the description on the merged members decides the heading text and also needs a look.

Edge cases: BackTitle and ExecuteBackCommand use null-conditional access, so a missing parameter still gives "Login" and goes to the login page. Title dereferences _sendByDetails without a null check, and I'm not changing that here. Since IsForgottenMode and the registration property test overlapping sets, I have to make sure the merged Registration value lands only where RegistrationCredentials was, and doesn't spread into the forgotten-username checks.

Tests should cover both flows end to end. Starting two-factor auth from the login page should reach the TwoFA branch, load the login pin options, and send through the login pin call. Starting sign-up should give a back title of "Back", go back to SignUpPageModel, load the registration send options, and call RegistrationSendCode. On the code-entry page, the registration mode should require the 2FA answer.